The sound manager tracks mute settings and a music fade but never actually plays anything. Taps make no click, music never starts, and muting changes only an icon. Sounds and music should really play through audio sources and obey both mute settings, and the tests should prove it.

Right now SoundManager's PlayClipSingle, PlayClipLoop, StopClip and PauseClipLoop are empty bodies. It keeps the mute flags in PlayerPrefs and runs a music fade, but it holds no clips or sources, so the settings test can only check icon sprites. I'm giving it a clip array indexed by TypeClip, an fx source for one-shots, a separate source per looping clip, and a music source. Muted music keeps playing on a muted source instead of stopping, so toggling it back resumes at once. A muted sound, by contrast, plays nothing at all.

The test setup has to build that shape. A shared Managers.Sound() helper wires up the fx and music sources and one blank clip per TypeClip, and the button test uses it too. In the settings test I want to pin down several things. Music plays unmuted on entry. btnMusic mutes it. The tap's own click is playing on fx. A second btnMusic unmutes it. After rebooting with sound muted, no tap leaves fx playing.